The schedule store tests build SchedulePersistence directly, both for the fixture's table setup and for every test's store. The other store tests now obtain their stores through the data factory. These tests should do the same, so they exercise the object the application actually receives and stay consistent with the rest of the suite.

Right now the fixture runs crearTablasHorario on a SchedulePersistence built by hand, and Almacen() returns another hand-built instance against the PruebaHorarios configuration. The staff, client, terminal and mail tests have moved to FabricaDatosV9's getControlador methods. So the schedule tests are the odd ones out: they would keep passing even if the factory handed out a different or misconfigured schedule store. I'll switch both places to getControladorHorario, which needs a using for Datos.

The other tests retype their stores to the V9 interfaces. Here I keep Almacen() returning SchedulePersistence and cast the factory's result. The tests probably still call members or rely on types from the concrete class, and I'd rather not rewrite them in this step. The cast also pins down that the factory really returns SchedulePersistence, so an InvalidCastException would show up if it ever returned something else. The test bodies and the NuevoHorario helper stay unchanged. The same behaviour should now pass through the factory path.